The MIP panel breaks on volumes whose in-plane matrix is not square. With a matrix 64 wide and 32 deep, opening the form, which draws the MIP panel straight away, reads the projection with the wrong row length. The result is a sheared or clipped image, or an index out of range. The value read back under the mouse and the bounds check behind it are off in the same way. Square matrices hide the fault. I want the MIP panel, in both its single-volume and fused drawing, and the value under the cursor, to be correct for any X/Y matrix size.

The projection buffers `mip0` and `mip1` are made by rotating about Z and projecting along X. By that geometry each projected row should hold one sample per Y position, so the row length is `Ny`, and there are `Nz` rows. Every reader of the buffer assumes a row length of `Vols[0].Nx` instead. That covers `getMip` with its bound `x > nx-1` and address `x+y*nx`, the single-volume draw through `myNx` and `vol.Nx`, and the fused draw through `nx` and `Vols[0].Nx`. The comment in `getMip` even states an Nx-column layout. When Nx equals Ny the two row lengths match and nothing shows. When they differ, every row after the first starts in the wrong place. If Nx is larger than Ny, the far end of the buffer is read past its length.

One other option is to have `CreateMip` lay the projection out Nx wide so the readers stay as they are. That would stretch or crop a Y-length row into an X-length slot and misstate the anatomy, so I keep the buffer as it is and fix the readers. I point the existing locals at `Ny` (`myNx` in the single-volume draw, `nx` in the fused one). Then the bounds check and the stride come from the same value, and a future edit cannot update one and forget the other. I leave a short comment tying them back to `getMip`. In the single-volume path the inner check still used `vol.Nx` directly, so I switch both its bound and its stride to `myNx`. In the fused path, both the PET and CT lookups need `nx` as the stride; their bounds already used `nx`. `xLen`, `yLen`, `nx2` and `nz2` describe the volume itself, not the projection, so they stay as they are. The `getMip` comment gets rewritten to describe the Ny-column layout.

For edge cases, the mouse bound in `getMip` must become `ny-1`. Otherwise, on a matrix wider than it is deep, a cursor x between Ny and Nx would index past a row, or past the end of the buffer. The lazy `CreateMip` call for an early mouse move is unaffected. I should still check that `CreateMip` really allocates Ny by Nz. If anything else reads `mip0` or `mip1`, it probably needs the same correction.

The existing registration test opens `MprForm` with 64 by 64 volumes, which never exercises this. Changing it to 64 by 32 makes the MIP panel draw a non-square matrix on opening, so the test would throw or misdraw before this fix and pass after it. A more direct check would read `getMip` at a known pixel of a non-square volume, and also just inside and just outside the `ny-1` bound.